Movies in a playlist are mishandled. Shuffling a playlist that holds a Movie can drop it, because the Movie cannot be found again by its name. Saving a playlist writes the Movie's FullName into the ASX file rather than the video file that should play. Shuffle should keep every entry, and saved playlists should point at each Movie's actual video file.

Shuffle copies each item's FullName into a string array, shuffles it, clears _ListItems, and then rebuilds the list through AddItemByName with the upper-cased names. The existing comment already says that any name FindMediaByFullName does not resolve is dropped, so the list can come back shorter. For a Movie the FullName is probably its folder or descriptor rather than the playable file, and that is why it is lost. The save routine has the same cause: it escapes theMediaItem.FullName into the ASX Ref. I will use ((Movie)item).VideoFile for Movies in both places, since FindMediaByFullName is meant to match a Movie by its VideoFile. This also gives the ASX a path that a player can open. That seems better than changing FullName itself, which other callers probably depend on. I will update the Shuffle comment to match.

The tests need a second DVD-style Movie (Ronin) under Links in the library. The library's video count goes up by one. The tests should check that Shuffle keeps Clip, Film and Ronin, and that the saved ASX contains Ronin's VideoFile. The played-path check should become a prefix match, because a played Movie's path may extend its FullName.